The admin "add article" page does not work properly. The category dropdown is bound with settings that do not fit the category list, so the categories do not show up correctly. When watermarking is switched off in the upload settings, the watermark checkbox is still left clickable. Newly saved articles get a file name that carries no date stamp. When an article is missing or validation fails, the page redirects to a generic page with parameters that do not match the site's error page. The page should behave properly end to end.

The page binds ddlParentID through CtrlHelper.SetCtrl, passing "Title ASC" and "ID" as the text and value arguments over cBLL.ddlBind(0). Those do not look like the columns the category source returns. The search form elsewhere is being switched to "ClassID" and "ClassName" for the same call, so I will use that pair here and keep the "EQ" mode and the preselected ddl value as they are. That value is what lets the chosen category stay selected after editing an article.

When xml_Upload_WaterType is 0, the page unchecks chkWater but still sets Enabled to true, which lets the user turn on a watermark that the site setting says should not be used. It should be disabled. In the insert path, model.FilePath comes from DateTimeRandom with an empty format string. I will give it "yyyyMMddHHmmss" so the generated names are time-stamped next to the random suffix of 6. I still need to check how DateTimeRandom handles that format and that DatePath plus FilePath still resolves to a valid page path.

Two failure branches still redirect to Default.aspx with Status=0 and Msg. One is GetModel returning null for an ID, the other is isError after validation. The article list page is moving to Error.aspx?t=3&m=…, so these two branches should use the same target with the message still UrlEncoded, which keeps error handling the same across the admin area. Other pages that still use the old redirect need a look as well. A test should add an article through the form and assert the "新闻文章添加完成" text, then check that the stored row exists. It should also cover a redirect to Error.aspx when the ID does not exist, and a disabled watermark box when the water type is 0.